When a non-enemy air mine is detonated, it still spawns its own explosion particle and plays its own explosion sound before it is destroyed. Those per-mine effects should go away, so that a non-enemy mine just disappears and the effects and their configuration stop cluttering the component.

AirMineDetonate listens for DETONATE_AIR_MINE_EVENT_KEY. When a mine is an enemy, Detonate calls enemy.Die() and returns, so the enemy's own death effects play. Otherwise it creates explosionParticle at the mine's position, parented to Camera.main.transform, and destroys that copy after 2 seconds. It also plays explosionSound through AudioManager.instance at explosionSoundVolume, and then destroys the mine. I could leave the fields in place and simply not assign them on the prefabs, since both effects are already guarded by null checks. That would keep dead configuration on the component, so I am removing the fields and both effect blocks and updating the summary comment to match.

The enemy path stays exactly as it is. Because the fields go away, any prefab or scene that assigned them will lose that serialized data without complaint. I should still check that no other script reads these fields. A test should confirm two things: detonating a non-enemy mine destroys it without spawning anything or playing a sound, and detonating an enemy mine still goes through Die().